The motions page that builds a motion header still checks the current case's unit with `HasValue`. Other motion builders test `UnitId` against null. The page should do the same, so it works with the case model's `UnitId` as it is now and unit names come out the same everywhere.

When the motions page fills the header, it looks `UnitName` up only if `model.CurrentCase.UnitId.HasValue`, and sets it to an empty string otherwise. It then looks the id up in `Data.SysTable.OrganizationUnit.Units` through `Helper.nzInt`. The PDF motion view and the Motion56 builder already write `UnitId != null` in the same spot, and they are being moved to the `Data.SysTable` prefix. `HasValue` only exists on a nullable value type, so this check probably stops fitting once the case model's `UnitId` is typed as something else. A plain null comparison works whatever that type is, and it matches the sibling builders. That is better than keeping a cast or a type-specific test here.

The rest of the logic stays as it is. An id missing from the table makes `FirstOrDefault` return a default pair with a null `Value`. The existing `??` line then turns that into an empty string. A test should check three cases: a null `UnitId` gives an empty name, an unknown id gives an empty name, and a known id gives the matching unit name. Other places that still use `UnitId.HasValue` probably need the same look.